The orphan-cleanup query classes use the old member names of the SQL dialect enum, PostgreSQL and MsSql. That enum's members are being renamed to PostgreSql and MSSql, so these classes stop compiling until they use the new names. Each class must still return the same PostgreSQL, MS SQL and fallback queries.

OrphanGdsMiscSegment, like its sibling orphan scripts, switches on SqlDialectEnum. The PostgreSQL arm returns a lowercase query that ends with "limit {Limit};". The MsSql arm returns a "select top {Limit}" query. Any other value falls through to a generic query with no row cap. The enum members are being renamed, and the old names no longer resolve, so every switch arm that names them breaks the build. The fix is to rename the references in each arm to PostgreSql and MSSql and leave the SQL text exactly as it is. I'm not adding aliases or mapping by string, because that would keep two spellings alive.

The same edit goes into the passenger, car, hotel, arunk, flight, optional service and rebooking fact scripts. Other users of the enum, such as dialect detection and configuration binding, probably need the same rename too. I'll search the project for both old names. If a dialect is read from config by name, the stored values may need updating as well. A test per dialect should check that each class returns the same query string it returned before.